After an ad plays, the right camera's culling mask is replaced with the left camera's, so whatever layers the right eye showed before are lost. Each camera should return to its own mask once the ad ends. Otherwise a rig where the two cameras cull different layers ends up rendering the wrong things in the right eye after every ad.

At startup, CallAds stores only _leftSyranexCamera.cullingMask in _baseLayer. DisableAds then assigns that single value to both cameras. When the two masks start out equal, nothing goes wrong. When they differ, the right camera silently takes on the left's mask and keeps it from then on. The existing comment already admits this. The fix is to capture the right camera's mask at the same moment, in its own field, and have DisableAds restore each camera from its own saved value. I'll rewrite the comment to match.

The restore code below this still writes fixed values (2000, occlusion on, fog on) rather than what each camera had before. That is a separate issue, and I'm leaving it for now. For the test, I want to build the object with two cameras whose masks differ, drive an ad start and then a destroy, and check that each camera ends up with its original mask.